The IL2CPP wrapper for AutoRotate is hard to read. Every field accessor and every method invoke has the same noise: a redundant cast of `this` to Il2CppObjectBase, a pointer local with the generic name `intPtr`, an explicit `(void**)null`, and an exception local that is declared and default-initialised on its own line before the call that fills it. I want AutoRotate cleaned up to the same shape the sibling wrappers, such as AutoMove, are moving to. Behaviour must stay exactly as it is, because the wrapper reads and writes live native fields and calls native methods.

AutoRotate wraps a native object. Each field property (rotateAngle, interval, time) builds a pointer the same way. It takes the object's native address from IL2CPP.Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset returns for the field's NativeFieldInfoPtr. The getter dereferences that pointer as a Vector3 or a float. The setter writes through a typed pointer. The methods Start, Update and OnMoveButton, and the parameterless constructor, all call il2cpp_runtime_invoke with their NativeMethodInfoPtr, the object pointer and a null argument array. They then pass the out-parameter exception pointer to Il2CppException.RaiseExceptionIfNecessary.

None of this is broken. The problem is readability. AutoRotate derives from MonoBehaviour, which is ultimately an Il2CppObjectBase, so the explicit cast of `this` is only an upcast and adds nothing. The name `intPtr` gives a type, not a purpose. Declaring `IntPtr intPtr = default(IntPtr);` and then passing it as `out` is redundant, because the callee has to assign it anyway. The `(void**)null` cast is also unneeded, since a plain null converts to the pointer parameter type. AutoMove is getting the same treatment, and I want the two files to look alike.

The plan is to drop the cast and pass `this` directly. I will rename the getter local to `ptr`, matching the name the setters already use. In each invoke I will use an inline `out IntPtr exception` declaration and pass `exception` to RaiseExceptionIfNecessary. I am keeping the explicit `(int)` cast on the field offset and the unsafe pointer arithmetic as they are. These still compute the address of the live native field on every access, and caching offsets or switching to marshalling helpers would be a behaviour change, not a tidy-up. The existing comments on Start stay. They still describe what happens: no arguments are passed, the native exception comes back through the out pointer, and it is rethrown on the managed side.

I need to check two overload-resolution points. First, Il2CppObjectBaseToPtrNotNull should accept `this` without the cast. If it had several overloads the cast might matter, so I will check its signature. It probably takes Il2CppObjectBase only. Second, untyped `null` for the args parameter must still pick the same il2cpp_runtime_invoke overload. If another overload takes a reference type in that position the call becomes ambiguous, and the compiler would report it. The constructor chains through `this(IL2CPP.il2cpp_object_new(...))` before invoking `.ctor`, and that ordering stays the same.

Other wrappers generated in the same style probably carry the same noise. AutoMove is being changed alongside this file. Any other classes will need a look later so the codebase converges. Nothing outside these wrappers should need edits, because no public signature changes. Property names, types, attributes like CachedScanResults and CallerCount, and the `AutoRotate(nint pointer)` constructor all stay the same.

A test should pin down the behaviour the cleanup must not touch. Setting rotateAngle, interval and time and reading them back should round-trip through native memory. Invoking Start, Update and OnMoveButton should reach the native methods. A native exception raised inside one of them must still surface as a managed Il2CppException and must not be silently dropped. Beyond that, a clean compile with no ambiguity errors is the main signal that the rename and cast removal are correct.